Opening the About dialog fails: the assembly declares no title or informational version, so reading them throws and the form never appears. The dialog should open and show the program's name, version and copyright line so users can see what they are running.

The About form's constructor calls GetCustomAttributes for AssemblyTitleAttribute and AssemblyInformationalVersionAttribute and takes element 0 of each result. When the assembly carries neither attribute, the array is empty and indexing it throws, which is what the comment above those lines warns about. One option is to guard each lookup in the form and fall back to a default string. However, the dialog is supposed to show real values, so the better fix is to give the assembly the data it expects. I'll add AssemblyTitle "Reflector", AssemblyInformationalVersion "0.0.0.0" and the copyright attribute in the assembly-level attributes file, next to InternalsVisibleTo.

Once the attributes are present, the form's code needs no change. The comment about the throw becomes misleading, so I drop it and leave the lookups as they are. The copyright text is probably read the same way and needs the same attribute. A test should show FrmAbout and assert that its labels include "Reflector, Version 0.0.0.0" and the copyright line, including the © character.